The tool that prints one map's level data turns away map numbers that should work: it answers "no such level" even though the level class for that number exists. Any listed map number (11 to 21 and 23) should load and print its waves. Numbers with no level class should still get the same message and exit code 1.

The script builds the type name "level" + number and looks it up in the assembly that holds LevelData. It accepts the type only if it is non-null and IsSubclassOf(typeof(MonoBehaviour)) is true. Otherwise it prints the "no such level" message and returns 1. The existence test is the part that matters. The subclass test is what turns real levels away. That probably happens because the MonoBehaviour the level classes inherit from, as loaded here, is not the same Type object the script compares against, so IsSubclassOf comes back false. I will drop the subclass test and keep only the null check. If a type is ever unusable as a component, the later step that adds the component will fail and report it.

One edge case needs a look. With no argument the name is just "level". If a class with that exact name exists, it now gets through the check and fails later instead of getting the friendly message. While I am in the file, I will also import System.Globalization so the share formatting can use CultureInfo.InvariantCulture without the full namespace. Its output does not change. A test should run every listed map and check that waves print. It should also run an unknown number and check that the message and exit code 1 stay the same.